In the mode panel, the right-hand weapon, clothing and pet ("baobao") equipped on a character are sometimes not picked up from the equip message, so the preview shows the wrong appearance. The slot checks need to match the positions the item config reports, so each piece shows correctly.

In ModePanel, I loop over msg.equip and get each item's slot from CfgDatabase.svrItemConfig.getEqpPosByTpid(tpid). I then compare that slot against eBagPageIndex values (EQUIP_WEAPON_R, EQUIP_COSTUME, EQUIP_TREASURE) to fill weapon_right_, clothing and BaoBao_id. eBagPageIndex looks like a client bag-page numbering. getEqpPosByTpid probably returns the server's equip-position numbering. If the two enums don't line up, the comparisons miss and the three fields keep their defaults.

The fix is to compare against the server-side position enum, Ewhere: bt_ep_cl_wap_right, bt_ep_cl_cloth and bt_ep_pet. That is better than building a mapping table from bag pages to positions, because the config lookup already speaks Ewhere. I still need to check that those Ewhere members are the right slots. I should also look for other places that compare getEqpPosByTpid results against eBagPageIndex and change them too. A test should feed an equip list with one item in each of those three slots and check that all three fields get set.